The walk-test chart update method keeps the number of collected samples in a local variable named `e`. That name says nothing about its role. It is used to pick the chart branch, to index the newest and previous samples, and to decide whether saving is allowed, so readers of this already dense plotting code have to work out what it holds each time. Please give it a descriptive name so the method reads clearly. The chart output, the point bounds and the save-button behaviour must all stay exactly as they are.

The method reads `viewModel.WalkTestItemValue.Count` into a local `e` and then branches on it. When it is 0 the chart is reset. When it is 1 the first RSSI point and a base pair are plotted. When it is 2 the second base point is adjusted in place through `Series[1].Points[e - 1]`. Up to 66 and up to NELEMENTS, points are appended, with the axis scrollbar turned on in the second range. Beyond that, both series are held at NELEMENTS points by shifting them. At the end, `e >= 2` turns on `buttonWalkTestDataSave`. Every access to the newest sample goes through `e - 1`, and the repeated-antenna check reads the previous one through `e - 1 - 1`.

The trouble is only legibility. A one-letter `e` can be read as an exception, an event argument or a math constant, and here it sits next to locals like `t`, `x`, `basex`, `ebasexv` and `ebaseyv`. Someone checking the branch bounds or the index arithmetic has to keep remembering that `e` is the sample count. I'll rename it to `count`, because that is exactly what it is assigned from.

I thought about going further. I could name the newest item once as a local instead of repeating `WalkTestItemValue[e - 1]`, or rewrite `e - 1 - 1` as `e - 2`. Both would be nicer, but they reshape every branch and mix a behavioural review into what should be a pure rename. The task asks for identical output, so I keep the expressions exactly as they are and only swap the identifier. That keeps the review trivial: every changed line differs only in the name. The comments about base points sitting 100 ms after the RSSI sample, and the 3000 height for repeated or zero antennas, stay untouched.

Edge cases carry over as long as nothing but the name changes. The `count == 0` path indexes nothing. The `count == 1` path reads only index 0. The `count - 1 - 1` reads run only from the `count == 2` branch onward, so they never go below 0. The upper branch bounds, `count <= 66` and `count <= NELEMENTS`, keep their exact comparisons, and the save threshold stays `count >= 2`. I need to make sure no occurrence is missed. A stray `e` would fail to compile, unless some other `e` is in scope, such as an outer field or a lambda parameter. I should check for that before relying on the compiler. I also have to confirm that `count` doesn't shadow an existing member or collide with another local in this method. The partial class probably has other members, so that still needs a look.

Since `e` is a method-local, nothing outside this method can depend on it. Other places that build the walk-test chart would only need the same treatment if they use a similar local, and that is a separate concern. Designer code and event wiring are unaffected.

For testing, this is a refactor, so the goal is to pin down unchanged behaviour. The cases to fix down are:
- series point counts and values after feeding 0, 1, 2, a middle count, exactly NELEMENTS and NELEMENTS + 1 samples;
- the 3000 substitution when the antenna repeats;
- the point count never growing past NELEMENTS once shifting begins;
- the scrollbar enabled state;
- `buttonWalkTestDataSave.Enabled` turning true only once at least two samples exist.

If existing chart snapshots are around, comparing them before and after the rename would be the cheapest check.